Two problems come up when recording a drawing execution and its comment. The execution ID that comes back is sometimes not the row this request just inserted, because a concurrent insert into draws_executions can change it. Separately, a request with no comment fails instead of being stored with an empty comment. Both need fixing so executions stay correctly linked and comment-less requests succeed.

The insert into draws_executions reads back the new key with IDENT_CURRENT('draws_executions'). That returns the last identity generated for the table in any session. If another connection inserts between our INSERT and the SELECT, we pick up its ID, and the later insert that uses @pExecutionID then points at the wrong execution. I want SCOPE_IDENTITY(), which is limited to this session and scope. It also ignores identities produced by triggers, unlike @@IDENTITY. An OUTPUT clause would also work, but it changes the query shape for no extra benefit here.

The second problem is @pComment. When request.Comment is null, ADO.NET treats a null parameter value as not supplied, so the command fails with a missing-parameter error. Casting to object and falling back to DBNull.Value means the parameter is always sent. I still need to check that the target column allows NULL. Tests should cover inserting with a null Comment and confirm that the returned ID matches the inserted row.